This validation rule still reports errors on drawings whose rule set has it turned off. The flipped-reducer rule already respects the per-drawing rule set. This rule should do the same, so that disabling it for a drawing actually silences it there.

Right now SubEvaluate takes the drawing's FingerprintGuid, returns early only when there is no current project or the drawing isn't in it, and then goes straight to the real checks. The doc comment on SubEvaluate even says that, unlike the flipped-reducer rule, it skips the rule-set check. So a user who disables this rule for one drawing still gets its errors. The fix is to ask ValidationSingleton.RuleSet.Contains(dwgId, Guid) after the project check and return if it's false. The old comment then becomes wrong, so I'll drop it.

I'll put the check after the project guard rather than before it. Drawings outside the project still bail out first, and the rule set only gets queried for drawings that belong to the project. The enabled-flag setter that calls SetEnabledToPnIDPart is a separate concern and stays as it is.

A test should pin this down. A project drawing whose rule set leaves out this rule's Guid should produce no errors. The same drawing with the rule included should still be evaluated as before.